Several locals across the controllers and models have cryptic abbreviated names that make the code hard to read. In the weather-station list builder, the collected list of station models is named `lwsm`. It should get a descriptive name, with behaviour left exactly as it is.

The method loads weather stations through `sal.GetWeatherStations(true, filters, statusFilter)`. It then loops over them, and for each one it awaits `GetModel(ws, true)`, sets `Project` and `User` on the result, and adds it to a local list named `lwsm`, which it returns. The name is probably shorthand for "list of weather station models", but a reader has to guess that. I am renaming it to `models`. The type already says what the list holds, and that is clear inside this short method. The same sweep renames similar opaque locals in other files, such as `cfs`, `pas`, `isw` and `stst`.

This is a local rename only. No signature, return type or control flow changes. The preview-mode comment about `GetModel` stays as it is. I need to confirm the new name does not shadow anything else in scope. No new test is needed: existing tests of this endpoint should pass unchanged, showing that the returned list still holds one model per station in the same order.